A public constant on MapMetaData, kDefaultOldAbmientSettings, misspells "Ambient". Callers outside the class reference it, so the typo spreads into other code and makes the name hard to search for. It should be spelled correctly everywhere. Other misspelled local names in nearby code, such as gpsPointNormall, temptList and horiznontalDiff, should be tidied the same way. None of this should change behaviour.

The static readonly Vector3 holds the default ambient pair and lerp factor (100, 250, 0.3). GetSatelliteTextureAmbient lerps both the current AmbientLightSettings and these defaults, then divides the difference by 255 to get an offset. With the defaults the result is zero. BaseLayerManager also reads the x and y components in surface mode to set brightness. The misspelling is only cosmetic, but because the member is public it leaks into every caller. I'll rename it in place rather than add a correctly spelled alias, since an alias would keep the typo around.

Because the field is public, every reference has to move in the same step or the build breaks. I have the use in this class and the one in BaseLayerManager. Other projects or serialized data might name it too, which I still need to search for. Since it is static readonly and not a serialized instance field, a rename probably won't affect saved assets. The local renames (gpsPointNormal, tempList, horizontalDiff) are private and carry no risk. No behaviour changes, so the only real check is that everything compiles and the ambient offset still comes out zero with the default settings.